The library browse service hard-codes 60 as the minimum score a semantic album match needs before it is kept. This bare number is hard to find and tune, and its meaning is unclear. Give the threshold a name so its intent is clear, while keeping the filtering behaviour exactly the same.

In LibraryBrowseService, bestMatchByAlbum groups rawTracks by (Title, Artist). For each group it takes the highest-scoring match from matchByTrackId. It keeps an entry only if a match exists, its Score is at least 60, and the key is not already in directAlbumKeys. The literal 60 gives no hint that it is the semantic-match cutoff. I plan to swap it for a named constant, MinSemanticScore, declared on the class. The fingerprinting code is getting the same kind of cleanup, with its buffer size becoming DefaultBufferSize.

The constant must hold 60 and the comparison must stay >=, so a score of exactly 60 still passes. If the same 60 appears elsewhere in this service for the same purpose, it should probably use the constant too, but I still need to check that. A test should pin down the boundary: a best match at exactly the threshold is included, one just below is excluded, and albums in directAlbumKeys stay out no matter what their score is.